The Review Today's Work page does not reliably show and open today's records. Reloading it probably leaves earlier rows on screen next to the new ones, and a mosquito site visit in the list may not open its form with its related treatments, samples and location. Each record should appear once and open its form.

Today, for each group, the loader clears the backing list but never clears the matching entry in layouts. If the rows in each layout are built from those lists, which I should confirm, a second load stacks new rows under the old ones. Clearing layouts[i].Children at the same point where list is cleared keeps the screen and the data in step. For the "Mosquito" group, each site visit's form opens from the data that Site_ItemSelected gathers: its related treatments, samples and location. At the moment nothing calls it while the list is being built.

I could call Site_ItemSelected when a row is tapped, but the form needs that data ready when it opens. So I will await it for each Mosquito item right after it is added to the list, using item.ObjcetID as a string. That makes loading slower when there are many site visits, and I need to check that Site_ItemSelected does not navigate or change shared state on every call. A test should add a record today, open the review page, find exactly one frame for it, tap it and check that the right form opens with its attributes.